On Mono, the task list sometimes leaves a highlighted line uncoloured. A line matched by an "until end of line" rule loses its colour when it ends right where the last line begins. Such lines should get their configured colour and bold style on every platform.

SetTCol sets SelectionStart, then SelectionLength, then applies the colour and bold. Mono keeps the previous selection length when SelectionStart changes. So setting the start first can collapse the selection near the end of the text before the new length is applied. That happens when the coloured range ends where the last line starts. The colour then falls on an empty selection and the line stays black. Clearing SelectionLength to 0 before moving the start removes the stale length, and it costs nothing on .NET. I prefer that to clamping offsets or changing the order of start and length, which could trip other edge cases.

The test ScriptColoursTheTaskListOnStartAndOnAktualizace needs its own colouring script instead of relying on defaults. That script has the existing @@ rule and a to-end rule for "!!!_" in #DD0000 bold. Then the test sets the text to "ukoly\n!!! hori\ndalsi", presses F5, and checks that offset 7 comes out as 0xDD0000.